The COM-facing wrapper class in the KNmMplcaBD namespace has picked up clutter. Two using directives, System.ServiceModel.Configuration and System.Timers, are no longer needed. Several wrapper methods also copy the incoming object parameter into a local array variable that is used exactly once, right before the call to the service client. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including EjecutarSQL's retry branches, all follow this pattern. I want these methods tidied so they read more directly. Callers must see no change in behaviour, return values or error handling, and this is purely a readability cleanup.

Right now each of these wrapper methods takes a loosely typed object parameter from COM, such as p_data_in, pArrPrograma or pDataIN. It casts that parameter to System.Object[] into a local like lo_data_in or loArrAux, and then passes the local straight to the matching method on com. The local is never read again, so it adds a line without adding meaning. GenerarRMT goes further: it stores the result in lin_rtn only to return it on the next line. The file also imports System.ServiceModel.Configuration and System.Timers. Nothing in the parts I am touching uses them, and I expect the compiler to confirm they are unused once they are gone.

The simplest fix is to put the cast inline at the call site. The cast is identical, so any InvalidCastException is thrown at the same point inside the same try block. It is still outside the FaultException, CommunicationException and TimeoutException catches, exactly as it is today. For GenerarRMT I can return the result of com.GenerarRMT directly. In EjecutarSQL, the CommunicationException and TimeoutException branches call InicializaServer and then repeat the call. Those branches carry the same redundant local, so they get the same treatment. That keeps all three copies identical, which helps if someone later pulls the retry into a helper. I am not doing that extraction now; it would change the structure more than a cleanup should.

I am keeping the lo_data_out locals. They are out arguments, and their values are assigned to the object-typed out parameters afterwards. They cannot be inlined without changing the parameter types the service client expects. I also keep g_data_in = p_data_in in ProgramLogin, because that field is state the class may depend on elsewhere.

Edge cases are the same as before. A null pDataIN still casts to a null array and reaches the service call unchanged. A non-array argument still fails the cast in the same place. The retry branches still re-cast the original parameter after reinitialising the server. No other file should need to change, because the method signatures stay the same and COM clients see the same interface. I do still need a successful build to be sure the removed usings were really unused.

Tests should pin down behaviour rather than structure. ProgramLogin and EjecutarSQL should return the service's int and fill the out data and error string. GenerarRMT should pass the service's return value through. BuscarPathProgramaArreglo and AsignaEmpresa should forward the array contents unchanged. A simulated CommunicationException or TimeoutException on the first EjecutarSQL call should lead to reinitialisation and a second call with the same input.